The "done" message after a successful action in settings (with "Map openen" and "Sluiten" buttons) is a separately hand-built window that copies the layout of the shared message dialog. It should look and behave like the other messages, keeping its own button labels, so the two dialogs stop drifting apart.

Right now `MessageDialog.Show` can offer a yes/no pair, but the labels are fixed to `Loc.T("Ja")` and `Loc.T("Nee")`. Because of that, `ShowDone` in `SettingsForm` builds its own form. It has its own check bitmap, table, button panel, padding and sizes, and any change to the shared dialog has to be repeated there. The only thing it truly needs that the shared dialog lacks is different button texts.

So I'll give `Show` two optional parameters for the yes and no captions, falling back to the existing localized Ja/Nee when they are null. Existing callers stay unchanged. `ShowDone` then calls `Show` with `DialogKind.Success`, yesNo true and the two captions, and reveals the file only on `DialogResult.Yes`. There is one behaviour change to accept knowingly. The old form made "Sluiten" both the Accept and Cancel button, but the shared dialog makes the first button accept, so Enter will now choose "Map openen". Escape still closes via the no button, which returns No instead of Cancel. `ShowDone` only checks for Yes, so that is harmless. A test should check that default captions still read Ja/Nee, that custom captions appear, and that only the first button triggers the reveal.